Several constructors put an empty array into a temporary local and then copy it into DefaultValue, and one value reader does the same before returning. The temporaries add nothing. They should be removed so the code reads directly, with behaviour left exactly as it is.

This is a small tidy-up with no change in behaviour. DefinedMultiStringConverter and DefinedBytesConverter each build an empty array (string[] or byte[]) in a local named def and assign it to DefaultValue. The local is never used again, so I can assign new string[0] or new byte[0] directly. In the overloads that take an argument, the empty array is overwritten right away by defaultValue. The existing comment covers that: a null argument leaves DefaultValue null. I keep both the empty-array assignment and the comment so the current behaviour for null stays as it is. Whether the empty default should survive a null argument is a different question, and I'm not changing it here.

In RegFileFacade, the Multi_SZ_Old branch stores the CSVtoStrings result in a local and returns it. Returning the call directly gives the same value. Existing tests should pass unchanged. It is still worth one check that a null argument leaves DefaultValue null and the parameterless constructors give empty arrays.